Two segment glow bugs need fixing. A glow hidden by a finished fade-out stays hidden after a segment glow boost, because the next update hides it again. A mirrored glow sprite gets flipped back each frame. Both should work, and the tests should say what they protect.

Two tests already pin these cases down. SegmentGlowBoostShowsAGlowHiddenByAFadeOut hides a glow with a fade-out, boosts it, and asserts gameObject.activeSelf. SegmentGlowKeepsAMirroredSpriteMirrored builds a glow with a -1 scale. Their comments only explain how each test fails: the fade-out stays on through doFade, and GetUntrimmedBounds drops the scale's sign, so the width ratio turns negative. That helps while the bugs are open. Once the glow code is fixed elsewhere, with the fade-out ending when it finishes and the width ratio keeping the sign of the scale, those comments describe failures that no longer happen.

So I am rewording both comments to state the rule each test guards. The first says a finished fade-out has to end so the boosted glow stays visible. The second says the width ratio keeps the scale's sign so a mirrored sprite stays mirrored. The test bodies and assertions stay as they are, because they already check the outcome that matters.